The test MonoBehaviour's debug actions for injuring, healing and killing the selected actor no longer build. The actor logic's Injured, Heal and Die methods now also take the current logic time in milliseconds. The debug buttons should work again and pass the battle's current logic time.

TestMonoActor finds the actor logic through _getActorLogic and, when one exists, calls Injured with 100 damage, Heal with 1000, or Die, passing the actor as its own source. Those calls still use the old argument lists. WCGActorLogic's Injured, Heal and Die now probably expect a trailing timestamp, so these call sites need one. The obvious source is the battle's own clock, reached through al.BelongTeam.BattleMgr._logicTimeMS. Passing zero or a local counter would look like a smaller change, but it would record events at the wrong time and could throw off any timing logic inside those methods.

The existing null check on al stays as it is. I'm assuming BelongTeam and its BattleMgr are always set for a live actor. That chain is left unchecked, although a detached actor would throw here. This is a debug script, so a quick manual check is enough: press each action in a running battle and confirm it takes effect at the current logic time.